Two problems in the gameplay flow. While the dirty hair and germs fade out, the germs overlay fades but the dirty-hair overlay stays fully visible. When the eyebrows step becomes visible, the wrong panel opens: the general eyebrows panel appears instead of the eyebrow colour panel. Both overlays should fade together, and the colour panel should open.

In the fade block, both dirty_hair_alpha and germs_alpha go down by timeofmotion each pass. Only the germs Image from Secondscreenplay.instance gets a new colour from its alpha. The dirty-hair value changes, but nothing writes it to Secondscreenplay.instance.dirty_Hair, so that overlay never fades. I'll do the same thing the germs path does. I'll fetch the dirty_Hair Image into image1 and assign a colour that keeps its RGB and uses dirty_hair_alpha as alpha. That keeps both overlays in step.

In the visibility_eyebrows == 1 branch, the code enables Eyebrows.instance.eyebrows_panel, but the step should show the colour choices. EyebrowsColor has no static accessor yet, so I'm adding an instance field assigned in Start and enabling EyebrowsColor.instance.color_panel. One edge case: the instance is set in Start, so the EyebrowsColor object must have started before this branch runs. Otherwise instance is null, and that probably needs a look.

A test should check two things. The dirty-hair Image alpha should drop each step alongside the germs alpha. The colour panel, not the eyebrows panel, should become active.